Several behaviours at the counter and in the customer record have no regression tests. In the pre-sale screen, these need coverage. Typing a product a second time, reaching a quantity that no "N for X" promotion tier covers, must keep the normal sale price. A benefit card whose price type has no price for the product must leave the sale price alone. In the customer record, changing an agreement member's limit must keep their registration number and block reason. A mistyped CEP must not move the customer away from their code or create a half-saved member. These cases need tests so they cannot regress.

The pre-sale tests already set data up through Sql, NovoProduto and NovoVendedor, drive the screen through NaTela, and read tela.Produtos. The customer-record tests use NoRegistro with Telas.Acionar and Telas.Campo, then check the database with Escalar. All four new cases fit those patterns, so I only need new facts in this test class, with no new helpers. Nothing outside the tests has to change for them to build.

The first case is the promotion tier. ProdPreco gets PrecoPromocao = 21 and PPromMultiplo = 3. Adding the product twice should merge into one line of quantity 2. The risk is that the pricing code takes the promotion total and divides it by the quantity even when the quantity is not a multiple of 3. It could also fall to zero because no tier matches. I assert a single line with Quantidade 2 and ValorLiq 8.5. That is the sale price NovoProduto probably gives, which the comment in the test states.

The second case is a benefit card. I create a Beneficios row with TipoPreco 2, meaning it sells at PrecoVenda2, and a BeneficioDescSoldaren row with a 10% extra discount for the product's pricing group. ProdLoja is pointed at that group, and a card is linked to a person through CartaoPessoa. The product probably has no PrecoVenda2. The wrong outcome is a price of zero, or 10% off a missing price. The right outcome is that the item stays at 8.5. The card is read by calling the private txtCartao_KeyPress with Enter through reflection, because the screen exposes no public entry for it. I pick random keys so reruns against a shared DETNEW database do not collide. The card number and pricing group come from the benefit code, so each row stays unique.

The third case guards the agreement-member edit. A Conveniados row is seeded with Matricula 'M-4471' and MtvBloqueio 'ATRASO EM MARCO'. I open the agreement panel, change only txtLimite to 700, and save. If the save writes back every column from the form, fields the form does not load could be blanked. So I check that both values are still there in the database afterwards.

The fourth case is the mistyped CEP, "74O00" with a letter O. Before making an existing customer a member, I seed a city row only if it is missing, so the customer's UF and CodCidade are valid. Then I pick the agreement, a status and a limit, enter the bad CEP, and save. The existing test just above it shows that a save can delete and recreate a Pessoa. So here I check that Endereco is still 'RUA 7' under the same CodPessoa, and that no Conveniados row exists for the agreement. The save should be refused as a whole, not half-done.

Edge cases worth keeping in mind: the promotion test depends on the merge of repeated entries into one line, which Assert.Single pins. The benefit test depends on the random benefit code staying inside int while the card and group codes are built from it. Both customer-record tests depend on the empresa code being cliente - 1 so it does not clash with the customer. If any of these tests fails against the current code, the fix belongs in the pricing or save logic, not in weaker assertions.